The friend-search result code in the ui namespace still uses bare SCENE_ID.FRIEND and SCENE_ID.PROFILE. Those names no longer match the scene identifiers the rest of the project is moving to. The file should check the friend scene and open the profile scene through the shared scene ID set, so it builds and navigates the same way as the menu code.

Right now, opening a user's profile from this friend-search entry does two things. It compares SimpleSceneMgr's now_scene_id with (int)SCENE_ID.FRIEND to decide whether the profile's back navigation should be Others_SearchFriend. In the outer else branch, it pushes (int)SCENE_ID.PROFILE with the user id. Other callers are being moved to scene.SCENE_ID with SCENE_-prefixed members, such as the menu's friend and profile buttons, DialogMgr and IntroMgr. So these unqualified references probably no longer resolve, or they point at an old set.

I'm switching both spots to (int)scene.SCENE_ID.SCENE_FRIEND and (int)scene.SCENE_ID.SCENE_PROFILE. The int casts stay, matching how now_scene_id and pushNowAndChange are used elsewhere. I'm not adding an alias or a using directive, so the namespace stays explicit like the neighbouring files. A check should confirm two paths: searching from the friend scene still picks Others_SearchFriend, and the else branch still pushes the profile scene with m_user_info.userid.